In RenderQueueFixerInUIForParticle.StartSetting, the local variable names are unclear and hard to follow. `godependenceUI` holds the parent Canvas, `sortingOrderflag` holds that canvas's sorting order, and `ps` holds a list of Renderers. I want these locals renamed so the method reads plainly. The behaviour must stay exactly the same.

StartSetting looks up the nearest parent Canvas with GameConst.FindInParents and returns early if there is none. Otherwise it branches on isUI. When isUI is true, it fetches a Canvas on this object, turns on overrideSorting, and sets its sortingOrder to order plus the parent's order. It then makes sure a GraphicRaycaster is present. When isUI is false, it sets the sortingOrder of every Renderer on this object and its children to the parent's sortingOrder plus order. The logic is fine, but the names mislead. `godependenceUI` is unclear and hides that it is a Canvas. `sortingOrderflag` is not a flag. `ps` reads like "particle systems" when it is actually Renderers. I'll rename them to parentCanvas, parentOrder and renderers.

This is a pure local rename, so nothing outside the method changes. The null check, the order + parentOrder sum and the loop stay the same. The 3D branch still reads parentCanvas.sortingOrder directly instead of reusing parentOrder. I'm leaving that alone so the edit stays a rename only. No new test is needed. Any existing check that child sorting orders equal the parent order plus the offset should still pass.